After new data is set, the angle, slope, height and "Z absolute" editors still show their previous values, but the freshly created connection ignores them until the user edits each field again. The new connection should pick up the values the editors display, so what is shown matches what is used.

At the end of SetData the code registers the RedrawTemp handler on xctrlPunktwerteAuswahl. It then calls SetConstructionData and setButtonVisibility. The editors for angle, slope, height and the Z-absolute checkbox keep whatever they showed before. Their values probably reach the connection only through their EditValueChanged and CheckedChanged handlers, and those fire only when the user changes something. So a new connection starts with its own values while the UI shows something else.

I will call the four existing handlers directly, before SetConstructionData, so the construction data is built from the synced values. That reuses the conversion and validation the handlers already do instead of copying it here. They are called with a null sender and EventArgs.Empty, so I still need to confirm that none of them reads sender. A test should set non-default editor values, call SetData, and check that the new connection holds those values without any user edit.